Firmware updates through the DFU path send one block too many whenever an image element's size is an exact multiple of the bootloader's maximum block size. A 2048-byte element with 1024-byte blocks goes out as three blocks, the last one pure padding, and verification reads back that extra block as well. This writes past the image and can disturb whatever follows it. Elements should be split into exactly as many blocks as their data needs, with padding only in a genuinely partial final block. The status codes this code returns should also match the names the rest of the application now uses for firmware download results.

Right now both the download routine and the verify routine compute the last block index as `ImgElem.Size / _MaxBlockSize.Value`. The loops treat that index as inclusive, running `BlockNum` from 0 to `lastBlock`. So when the size divides evenly by the block size, one extra block is sent. The existing comment even describes this: a 2048-byte element with 1024-byte blocks gives `lastBlock` 2, and the third block is entirely padding. Verify passes the same `lastBlock` to `Upload`, so it reads back that same padded block. The two agree with each other, but both are wrong. We write padding into flash beyond the element and then compare it, which only works by chance if that area holds what we padded with.

The cause is that an inclusive index needs a ceiling-minus-one, not a plain quotient. `(ImgElem.Size - 1) / _MaxBlockSize.Value` gives the index of the block that holds the last real byte. 2048 bytes gives 1, so two blocks. 2049 bytes gives 2, so a third block that is partly padded. I could instead keep the quotient and make the loops exclusive, but the loop bound and `Upload`'s lastBlock argument both use inclusive semantics. Changing `Upload`'s contract is more invasive than fixing the count at the two places it is computed. Whatever I pick, download and verify must use the identical expression so the read-back length still matches what was written. I'll update both call sites and rewrite the comment to give the correct example.

The edge case is a zero-size element. If `Size` is a signed int, `(0 - 1) / block` truncates toward zero and gives 0, so one fully padded block would still be sent. If `Size` is unsigned, the subtraction wraps and the loop would run enormously long. I need to check the type of `ImgElem.Size` and whether the DFU file parser can ever produce an empty element. If it can, I should guard before the calculation. Sizes smaller than a single block already give 0 under both formulas, so those behave as before.

Separately, the status values this routine returns need to match the renamed members of `EFirmwareDownloadStatus`. `DfuVersionInvalid` becomes `BootloaderVersionUnsupported`, and the `...Failed` results become `EraseFailure`, `DownloadFailure` and `VerifyFailure`. The jump-address failure keeps returning the verify result, just under its new name. The enum probably now lives in `IxriLix.Support`, which is why that using is needed. Every other consumer of those values, such as UI text or log mapping, still needs a look so nothing references the old names.

A test should pin down the block count for sizes at and around multiples of the block size. Exactly one block, exactly two blocks, one byte over, and one byte under should give inclusive last indices of 0, 1, 2 and 1 respectively. It should also confirm that verify requests the same number of blocks that download sent, and that a partial final block is padded while a full one is not followed by an extra block.